When the auto-focus selectable runs without a PlayerInput, the arrow keys do nothing: holding Down while the element is selected does not send the focus to the element below. Only the gamepad stick works. A second problem: if the element is switched off while it waits to hand the selection on, it never hands it on again after it is switched back on and reselected. The selection just stays put. Keyboard-only players and menus that toggle panels get stuck on this element. Arrow keys should steer the transition, and the element should always recover after being disabled.

In the fallback path, when no existing action is available, the code builds its own "UI" action map. It adds a "Navigate" action bound to the gamepad left stick, then calls AddBinding once for each of leftArrow, rightArrow, upArrow and downArrow. The action is read as a Vector2, probably where DetermineNextFocus decides which neighbour to pick. A single keyboard key is a button control, so it cannot be read as a Vector2. The arrow keys therefore never produce a direction, and Down never reaches the element below.

The fix for the keys is to stop adding four loose bindings and add one "2DVector" composite instead, with Left, Right, Up and Down parts mapped to the four arrow keys. The composite turns the key states into a single Vector2, which matches what the stick already gives. I keep the stick as the action's main binding. Remapping each key through a separate action would also work, but it would split the direction reading into two code paths for no gain.

The second bug lives in AutoTransitionFocus. The coroutine sets isAutoTransitioning to true, waits autoTransitionDelay, selects the target and possibly waits again. Only at the very end does it set the flag back to false. If anything interrupts it before that point, the flag stays true and every later start is refused. Disabling the GameObject during the delay is one such interruption; an exception in DetermineNextFocus or in the debug logging is another. I wrap the rest of the body after the flag is set, including the initial wait, in try/finally and clear the flag in the finally block. That covers exceptions and normal completion. The branches themselves stay the same: the warning when no target is found, the error log for an inactive or non-interactable target, and the single retry after the 0.1-second wait.

The finally block is not enough on its own. When Unity stops a coroutine because its object is deactivated, it simply drops the enumerator, and the finally block never runs. So I also override OnDisable: it calls base.OnDisable() first, because Selectable needs that for its own bookkeeping, and then sets the flag to false. I prefer this to clearing the flag in OnEnable, because the object should not carry a stale "busy" state while it is off. I also add a comment saying why both places reset the flag, so nobody removes one of them as redundant.

There are edge cases to check. Re-enabling and selecting again must start a fresh coroutine rather than be blocked. The manual test method that calls StartCoroutine(AutoTransitionFocus()) directly gets the same protection for free. If the target becomes interactable between attempts, the new attempt should pick it up, because DetermineNextFocus runs again after the delay. The retry branch still calls OnSelect(null) and SetSelectedGameObject. Since that code sits inside the try block, an interruption there also clears the flag.

A test should build the chain without a PlayerInput and press downArrow. It then clears the selection, selects the element, runs past the delay, and asserts that the "down" neighbour is selected. A second test selects the element, turns its GameObject off and on during the delay, makes the right-hand target interactable, selects again, runs past the delay, and asserts that the selection moved to that target. Before this fix, both tests would leave the selection where it was.